The sort-field handling in the main window view model refers to members the sort-field enum does not define, so it likely does not build and disk (filesystem) order cannot be selected. Disk order should be a real sort option, and the sort-once rule should recognise it.

Today the one-shot check in the sort-field setter compares against FileSortField.Name and FileSortField.Diskorder. The enum ends with ImageTakenTime and has no Diskorder, and its name member is probably FileName rather than Name. Other parts of MainWindowViewModel likewise use Disk and Time where the enum names are probably Diskorder and ImageTakenTime. I will add Diskorder to the enum and change each reference to use the enum's real member names. I will not add alias members, because two names for one field would make the pattern checks easy to get wrong.

With active sort off and outside search mode, choosing FileName or Diskorder should switch the live sort field. Any other field should sort once and freeze the result as the custom order. The Diskorder branch must keep filesystem enumeration order, with the file name breaking ties.

I will also drop the static import of LogRedaction, which this file probably no longer needs. A build will confirm that.

Tests should pin down which fields trigger a one-shot sort and which do not.